The screenshot coroutine in ScreenShooter stores the capture file path in a variable called hintsPath. That name is a leftover and misleads readers, because the value has nothing to do with hints. The variable should be renamed so it plainly says it holds the screenshot's save path. Behaviour must stay the same.

The capture routine builds a file path from Application.persistentDataPath, folderPath, Player.I.CurrentLevel and a timestamp. The timestamp has its spaces replaced with underscores and its colons with hyphens. The routine logs the path with Debug.Log and passes it to ScreenCapture.CaptureScreenshot. The local holding that path is named hintsPath, which is probably copied from hint-related code. Anyone reading this has to stop and check whether hints are involved. Renaming it to screenshotPath matches its real purpose and the API it feeds.

The variable is local to this method, so the rename only touches its declaration and its two uses. Nothing outside the method depends on it, and the format string, arguments, log call and the 0.5-second wait all stay exactly as they are. I'm doing similar clarity renames elsewhere in the same pass, for example LoadLogoTexture and the row/column loop counters. There is no behaviour to test beyond checking that it compiles and still writes a file at the same path.